Several interaction pieces stop working once their element is unloaded and then loaded again, as happens when a page is hidden and shown or a template is reused. A date picker no longer follows its field, a row click trigger and the Genero click order on a check box go quiet, a bound focus service no longer receives the flipped focus, and the refused server action alert never fires again. Separately, a date format with a one-letter year should write the full year when a date is picked. A row control with no row should keep its state when hovered. Each should behave the same after a reload as on first load.

The UI tests already drive these components through the Load helper and can toggle an element's liveness with SetLive. The existing coverage only checks the unload direction. The trigger test says unloading ends the triggers' subscriptions and the double click's timer windows, and then it stops. Nothing loads the tree again and checks that anything works, so a component that hooks up once and unhooks on Unloaded would pass every test while being dead after the first reload.

My suspicion is that several behaviors and controls do their wiring only in OnAttached or in the constructor, but undo it in an Unloaded handler. That is probably the cause for the date picker sync, the row click trigger, the click order behavior, the focus service binding and the server action alert control. The real fix is in those components: wire up on Loaded as well, and guard against wiring twice. I want the tests to say that directly rather than test internals. So each case unloads, loads again, and then performs the ordinary user action.

For the date sync, I add a third picker whose format is 'dd.mm.y' with century 'R'. Choosing 7 March 2025 must write "07.03.2025", so a single-letter year writes all four digits rather than one digit or two. After the reload, setting the formatted field's value to "Jan 02/23" must move SelectedDate to the second of January of year 23 in the current century. That checks that the picker listens to its field again and that the 'R' century rule still applies.

For the triggers, after SetLive(true) a left button press on the row must come back Handled, and a click on the three-state box must land on false. That result follows from the state the earlier loop leaves, and it is reached through the Genero order rather than WPF's own cycle. I also add a TableRowControl with a plain string DataContext. Raising MouseEnter on it must leave RowState at RowNone, because without a row model there is nothing to highlight. Today that path probably assumes a row exists.

The focus service case needs a FocusServiceLocator, so I create one only if Current is null to avoid replacing another test's. After the reload, FlipFocus must put keyboard focus on the served TextBox. Because the view model service is static-ish, the test must call Detach at the end so later tests are not affected. For the alert control, the event on ServerActionQueue is private, so the test raises it through reflection on the backing field, with UnvalidatedServerActionsEventArgs(1). The assertion counts exactly one raise. That pins down resubscription, and it also catches the likely mistake of subscribing on both attach and load without unsubscribing in between, which would count two.

The menu header change in the host-based UI test is separate. Hovering away and straight back before the auto close delay must keep the header selected. It belongs to the same round of interaction fixes, but it needs nothing from these tests.